The ThreeViewer decides whether measuring is active, whether the measure button shows, and what kind of asset is open. It does this through the old measurement module, the overlay style, the asset filter checkboxes and string asset type codes such as "P360" and "2D". With the newer asset model and the viewer's own measurement engine, these answers are wrong. For example, the measure button stays hidden while the measurements filter is unchecked. These checks should follow the measurement engine and the current asset data, so that measuring, plan detection and point selection behave correctly.

Right now the measurement-mode check in the interaction guard treats the viewer as measuring when the overlay style is not "Overlay" and MeasurementModule.ActiveMeasuringTools is neither None nor Off. Area measuring is judged from MeasurementModule.ActiveMeasuringTool alone. CanMeasure also requires the Measurements overlay item in AssetFilterState to be checked and the overlay style to differ from "Overlay". The asset predicates check string types plus legacy flags: "P360" with elevation and centre locations, and "2D" with location values and rotation. M360 point selection is gated on the SphericalModel checkbox. All of this reads state from the old module and filter UI, not from what the viewer actually has loaded, so it can disagree with reality.

I am moving each check to the source that really knows the answer. Measurement mode becomes ViewerMeasurementEngine?.IsInMeasurementMode == true. Area measuring becomes the engine reporting IsMeasuring with MeasurementType.Area. That is stricter than before: an Area tool that is merely selected, with no measurement in progress, no longer counts. CanMeasure drops the filter checkbox and the overlay-style test and keeps only the focus, M360, image and interaction checks. A point-cloud-aligned spherical asset now means Asset.IsSpherical with a Position and a non-empty AlignedPointCloudIds. A plan with coordinates means Asset.IsPlan plus plan details carrying both PlanCenterX and PlanCenterY. M360 point selection depends on aligned point clouds existing, not on a checkbox. I could try to map the old "P360"/"2D" strings onto the new model, but that would keep the fragile type-code coupling, so I prefer the typed flags.

Nulls need care. A missing engine, a missing FlatImageViewer or a null AlignedPointCloudIds must all yield false, and the pattern matches handle that. An empty array also yields false. Plan detection now depends on plan details having loaded, so it can read false briefly while the flat viewer initialises. Callers probably need a look for that.

Alongside this, IsPanoramaAsset moves to AssetType.Panorama, and UnfocusAllViewers becomes public. Other users of MeasurementModule and AssetFilterState in the viewer still need checking. Tests should pin down several things. CanMeasure must not depend on the measurements filter. Area measuring must need an active measurement. A spherical asset without aligned point clouds is not "aligned". A plan missing either centre coordinate is not a plan with coordinates.